The "remove ads" action in the main menu does nothing when pressed, so players cannot get rid of ads. Pressing it should start the purchase of the remove-ads product, and ads should be switched off only once that purchase is actually paid.

Right now `DisableAds` in `MainMenuGUIManager` has an empty body, so the button is wired to nothing. The ad side already reacts to the setting. `AdMobManager` checks `Settings.SettingsValuesNames.DisableAds` before it requests or shows anything, and it subscribes to `Settings.OnDisabledAds`. So all I need is for the menu to write that setting at the right moment. I won't flip the setting straight from the button, because ads should go away only as a result of a completed purchase. Instead I start a purchase of the "remove_ads" product through `UnityEngine.Purchasing.StoreController.InitiatePurchase`. In its callback I call `SetValue(DisableAds, true)` only when the answer is paid. A cancelled or failed purchase leaves everything as it is.

I still need to confirm that this store call and its callback shape match the purchasing package the project uses. I also need to confirm that the product id matches the store configuration. The `Torvotor.Percussion.Metronome` using is probably no longer needed here, and I'll check that the file still compiles without it. A test should cover two cases. A paid answer stores `DisableAds` as true and raises `OnDisabledAds` once. An unpaid answer leaves the setting unchanged and raises no event.